Holes, and other sketch-placed features, put on the top or right plane land in the wrong model position. The code maps sketch coordinates with the wrong axes and signs: on the top plane, sketch y runs along -Z, and on the right plane, sketch x runs along -Z. A countersink placed off-centre on the top plane therefore misses its entry edge. Sketch points should map to where SolidWorks actually draws them.

The plane-mapping helper turns a sketch point into a model point by plane name. For a top plane it returns (x, 0, y), and for a right plane (0, x, y). That is wrong for the top plane, whose sketch y runs along -Z. It is also wrong for the right plane, whose sketch x runs along -Z and whose sketch y runs along Y. Anything that uses this mapping to find model geometry probably looks in the wrong place once the point is off-centre. A countersink at sketch (20, -10) on the top plane is an example: it needs its entry edge located. I will map the top plane to (x, 0, -y) and the right plane to (0, y, -x), and update the comment to state these orientations. Any other plane still lies at z = 0.

Tests that were written around the old mapping need to be re-expressed in the true sketch frame. The midplane boss on the right plane uses CenterXMm = 5 where it used CenterYMm = -5. The rib's spline points change to (10, 15) and (25, 0). The new test builds a block that hangs below the top plane with Direction = false. It puts a countersunk 5 mm hole at sketch (20, -10) and checks that the hole is at model (20, 0, 10) with axis (0, 1, 0). This pins the -y sign.